The advanced-search input fields (name, issue dates, buyer, amount range, type, dossier reference, state, version dates) are declared separately in each of several generated financial-document controllers. The classes should be consolidated so each field is declared once per class, with search unchanged.

This controller declares twelve protected search inputs: _txtAllWords2SearchAdvanced, _txtName, the _dtmbIssueDate and _dtmbVersionDate From/To pairs, _txtBuyer, _nbxAmountMin/Max, _selType, _txtFinancialDossierUniqueReference and _selState. They sit between the _tblMainTableTrRowMiddle and _tblMainTableTrRowBottom rows, which stay. Sibling controllers repeat nearly the same list, most with _txtSupplier in place of _txtBuyer, and some of those classes are becoming partial. Once another part of a class also declares these members, the copies here would clash, so I drop them from this file and keep the table-row fields.

The shared declarations probably need to keep the exact names and types, including _txtBuyer rather than _txtSupplier for this screen, or the code that builds and reads the widgets stops compiling. I still need to check that this class is partial and that its other part really declares all twelve. A test should confirm the project builds and that an advanced search posts every one of these values, just as it does now.